Two search-condition option names mislead users. The calls-iterates condition's "Any" option only ever matches module or project callers, never anything else. The annotation condition's "NotEmpty" really tests whether a note with non-whitespace text exists. Rename them to ModuleOrProject and Exists so that users picking an option in saved searches and the UI can tell what it matches.

In CallsIterates, a Module caller matches when the target type is Any or Module. A Project caller matches when it is Any or Project. Every other CallableUnitType returns false. So "Any" is really "module or project", and the summary comment already has to say so. The annotation branch named NotEmpty sets matched from !string.IsNullOrWhiteSpace(Action.Note), so a whitespace-only note counts as empty. "Exists" describes that better. I want the names to say what they do rather than change the behaviour, so the switch logic and the whitespace rule stay as they are. Only the enum members and the doc comment change here.

Renaming enum members breaks any code outside this class that uses them. The enum declarations, UI labels, and any serialization or persisted search definitions that store names rather than values probably need updating or a mapping, and I still need to check those. Tests should fix the meaning: ModuleOrProject matches both Module and Project callers and nothing else. Exists rejects empty and whitespace-only notes and accepts a note with any real text.